The CSS style-resolution code is harder to follow than it should be. One local is named as if it held an id-based selector when it actually accumulates class selectors, and the loop variable over class names has a cryptic name. Some locals are never used, and others exist only to be returned on the next line. A small listing method elsewhere has the same problem with a terse name and a needlessly qualified type. I want these cleaned up so the code reads clearly and matches its comments, with no change at all to how styles are resolved or merged.

The resolution method gathers up to four selectors: an inline style, a component match, the element's classes and its runtime type name. It chains them through MergeStyle in a fixed order and finishes with InheritStyleFrom on the inheritable style. The class loop trims each name and skips names absent from ClassSelectors. The first match is kept as is, and each later match calls MergeStyle with the accumulated value. That accumulator is called selectorByIdClass, which suggests an id lookup and misleads anyone reading the merge chain. The trimmed name is called itm. selectorByIdElement is declared and never used. resultSelector only holds the chain result until the next statement returns it. The inline-style helper does the same with inlineselSelector.

I'll rename the accumulator to selectorByClass and the loop value to className, and drop the unused selectorByIdElement. I'll also return the merge chain and the parsed inline selector directly rather than through temporaries. I considered restructuring the class loop, for example seeding the accumulator differently or folding with a helper. That would risk changing which selector MergeStyle is called on, and the comment says explicitly that order matters. So the loop body stays the same apart from the names.

The edge cases to protect are the ones the comments describe. Surrounding whitespace such as a tab is trimmed. Unknown classes contribute nothing. Any lookup with no match leaves its selector null. The merge chain keeps its order of inline, component, class, type and then inheritance, and it still starts from inlineStyle even when that is null. How MergeStyle copes with a null receiver is unchanged by this work. I'm not touching it.

Elsewhere, the property-listing method on the dynamic entity builds untyped descriptors in a list named pr declared with a fully qualified generic type. I'll rename it to descriptors and use the short List name, which probably relies on a using directive the file already has. That needs a quick check so it still compiles. Tests should pin down the existing resolved output for multiple classes in both orders, a whitespace-padded class name, an unknown class, a type-selector match and an inline style. They should also check that a key added through the indexer appears on the next property listing.